The A28 nursery lessons do not yet have working, tested behaviour. These are the read-along book (A28_3671), the zhuyin tile board (A28_3974), the stroke-tracing cards (A28_3968) and the A28 video scene. A child opening them needs several things to work. Read-along should highlight lines in turn, turn pages and open a large card with its voice. Tiles should open a pad and replay their sound, and "play all" should not leave a tile shrunk. Tracing should accept only strokes in the right order. The video should play its clips in sequence. Homework must be marked done, and a malformed video id must exit cleanly.

The lesson tests already drive scenes through the Game harness with a few helpers. Homework registers a pending item and Done checks that it was marked. Video and Opened inspect stream URLs, and g.Until waits for a log line such as "scene MainLobby". Each of the four A28 nursery activities needs its game logic to behave correctly under that harness, so I am pinning each one with a test. If a scene doesn't load or misbehaves, the test fails right away.

For the read-along, the awkward part is finding the glyphs. The scene probably keeps clones or templates off to the side. I select objects named glyph0 whose parent sits at x greater than -10 and whose parent BoxCollider2D is enabled, and I expect exactly nine. The first six are page one and the remaining three are page two. After 1.6 seconds the first six should be red and the page number still 1. About 1.5 seconds later the page number should be 2, the last three red, and the page-one container inactive. Pressing the forward page button on the last page must not go past page 2. Stepping back restores page 1 with every glyph black again, so the highlight is reset rather than left over. Opening the card for glyph 2 should set isOpen, show bigSprite[8], and load bigClip[2] about a second later. That mapping from glyph index to big sprite is not one-to-one, so I assert both names.

For the zhuyin tiles, pressing tile 3 should open the pad with bigSprite[3] and then play textOs[3]. Replay should make the voice play. Closing the pad and releasing the tile should hide the black overlay. The edge case I care most about is "play all". It walks the tiles, shrinking each in turn. Partway through, at 60 seconds, one tile somewhere between index 15 and 25 is shrunk; I keep this as a range because the exact pacing is loose. When the sequence ends on bigSprite[36], every tile must be back at scale 1. A tile left stuck shrunk is the failure I want to catch.

For tracing, the homework item is marked after a short delay rather than on load, so I wait 1.2 seconds first. Choosing word 2 and waiting out its intro should show the stroke button with InitWordSr[2]. The order rules are the heart of it. Entering point_1 first changes nothing. Point_0 advances to WordSr[0]. Jumping to point_2 out of order does not count as finished. The proper sequence then reaches EndWordSr[2] and shows the correct indicator. Exiting returns to MainLobby.

For the A28 video, homework must be marked done as soon as the scene opens. The playVideoID is "6001video", and the scene should open the stream for clip 2 and then clip 3 in turn. Muting should set VideoScene.mute, and fading out should return to exitScenesID. The other case is an id whose leading part is not four digits, such as "60a1video". The scene should leave for MainLobby within half a second and never emit a "video " line, rather than trying to build a bogus stream path.

The game classes and scene wiring in the other files need to match the member names these tests reach into. That includes showPageNumber, bigTextAnimator, bigTextSr, AudioVoc, padPanel, bigSr, blackImg, objSr, StrokeBtn, Word_Anim and CorrectObj, as well as the touch targets MoveFinger and point_N. I'll check those names against the implementations while writing them.